The same command modifier currently goes by many names across the MSU panels. This panel writes COMMAND_MOD_ABSOLUTE, COMMAND_MOD_RELATIVE and COMMAND_MOD_CLEAR. Others use MODIFY_ABS/REL/CLR, CMOD_EQUAL/INCREMENT/CLEAR, ABSOLUTE/RELATIVE/CLEAR, and even ON/OFF/CL or CUSTOMPRESET. Readers cannot tell at a glance whether two panels send the same thing. Every panel, including the virtual iris panel, should use one consistent set of names for "absolute", "relative" and "clear". What each send puts on the wire must not change.

In the virtual iris panel, the extender-compensation toggle sends an absolute modifier with the negated current ExtenderCompOn value. The branch that skips the camera and validity checks sends a relative modifier with false. The upper-limit handlers send relative, absolute or clear, and clear carries 0. The gain-limit handler sends an absolute 128 or 64. All of these spell the modifier with the COMMAND_MOD_* names. Sibling panels spell the same three cases in five other ways. This is a naming problem, not a behavioural one, but it makes each send call harder to check against the protocol.

I want every panel to use the single short triple CM_ABS, CM_REL and CM_CLEAR. I don't want to keep the old names as aliases, because that would leave the inconsistency in place. Renaming also makes the compiler point out every caller I miss, which matters because further files beyond these panels use the enum too. The odd cases need a real look before I fold them in. The knee-saturation panel passes OFF for relative and ON for absolute. The low-key-saturation clear passes CUSTOMPRESET, and a comment there stresses that this is not an absolute 0. I have to confirm that these old members carry the same underlying values as the unified names. If they don't, the rename would quietly change what those commands send.

Some comments still name the old modifiers, such as CMOD_INCREMENT and CMOD_EQUAL, so they probably need a look as well. A test should pin down, for each handler, the exact modifier value, the value argument and the AllOn flag passed to the send method. That includes the 128/64 gain-limit branch and the 0 sent on clear, so the rename is shown to be purely cosmetic.